The converter's business-logic class exposes two methods whose names, ABC and CanCan, say nothing about what they do. One numbers the incoming delivery notes and appends them to the displayed list. The other opens the edit form for a note and replaces it in that list. Readers of the conversion form have to open the logic class to understand either call. Give both methods descriptive names so the calling code reads on its own.

Today the form calls CanConvBll.ABC(_List, AlbaranesListado) after stamping the route code on each note. That method asks for one number per incoming note. If fewer numbers come back than notes, it numbers and adds nothing and returns an error result. Otherwise it appends the notes to the caller's list and keeps that list in its own AlbaranesListado field. The grid's AlEntrar handler calls CanConvBll.CanCan(_o), which opens CanalizarConversorAlbaranForm and replaces the matching entry by note number. The only problem is naming, so I rename ABC to NumerarYAgregar and CanCan to AlbaranEditar. These are Spanish names that match the surrounding vocabulary. I leave signatures, return types and internal visibility untouched, so behaviour is identical.

Because both methods are internal, other callers may exist elsewhere in the assembly, and I still need to search for them and update them. Comments that refer to the old names also have to follow: those in the form about the empty-batch early return, the route stamping and the grid binding, and those in the logic class noting that AlbaranEditar depends on NumerarYAgregar having run first. No new test logic is needed. The build itself confirms that no call site was missed, and any existing tests should still show that a short numbering result leaves the list unchanged.